The codec that turns lists of typed protobuf messages into request bodies, and response bodies back into such lists, has a name that ties it to the HTTP message-list framing alone. The socket messages' attachments are meant to use the same wire form. The name and its two entry points should read as the project's general protobuf conversion: one call to serialize outgoing request data, one to deserialize incoming response data. Callers, tests and the class's own doc text should all use the new names. The bytes on the wire and the decoding rules must not change.

Today the API client builds every body with MessageListCodec.Encode and reads the replies that Messages handles with MessageListCodec.Decode. Encode is called in many places. Get Base64-encodes the result into the query string under MODELS_QUERY_NAME. It is also called by both Post overloads, Put, Delete, PostAndParseResultCode, and the upload path that reports progress through its Subject. Decode is called in one place, inside Messages, on downloadHandler.data before WithRetry. The class comment at the top of the client also points readers to MessageListCodec for the body form.

The need is mostly about naming. The codec's own description says it is the wire form of ApiClient's message lists: a MessageList of TypedMessage entries, each holding a proto name and the serialized bytes. That form is now also meant for the socket messages' attachments. A class called MessageListCodec with bare Encode/Decode methods reads as an HTTP body detail. It does not read as the shared conversion that socket code should reach for. So the class becomes ProtobufConverter, with SerializeRequestData and DeserializeResponseData as its methods, and its summary adds the socket attachments.

I could keep the old class as a thin forwarder, or add the new names alongside the old ones. Either way the project would carry two names for one thing, and readers would have to work out which one is canonical. The codec is internal to the project, so a straight rename with every caller updated is cleaner. The request/response wording fits the HTTP client exactly. For the sockets it is a little less literal, since an attachment may flow either way. Still, it states which direction each method converts, and that matters more than the transport.

Behaviour must stay identical, so the method bodies keep their logic. Serialization still writes each message as a length-delimited entry into a MemoryStream. Deserialization still returns an empty list for a null or empty body, and still throws InvalidDataException on malformed input. One spot inside the class refers to the class itself: the lazy name-to-type map is built from typeof(MessageListCodec).Assembly, filtered to App.Models types that implement IExtensible. That has to become typeof(ProtobufConverter), or it won't compile. The assembly it finds is the same, so type lookup by proto name, where the first type with a name wins, does not change.

Beyond this client, the test class moves to ProtobufConverterTests and its calls switch to the new method names. Any other code that already calls Encode or Decode needs a look and an update, especially socket handling that may have started using the codec. The doc comment on the client now names ProtobufConverter as the body form, so readers are sent to the right place. Nothing about content types, retry delays or throughCodes handling changes.

The tests should pin down the contract, not the name. One test round-trips messages of different types, such as a Friend followed by a FriendDeleteResult. It should check that they come back in order, with their concrete types and field values intact. Deserializing an empty byte array should give an empty list. A hand-built body whose entry cannot be resolved or parsed should raise InvalidDataException. If those pass unchanged under the new names, the rename has not altered the wire form that the server and the socket layer depend on.